Two local variable names in the quality settings code say something different from what the variables hold. `maximumQualityLevel` holds the number of quality presets, not the highest index. `ultraLow` is true for both the VeryLow and Low tiers. Both names make the tier mapping and the HDR rule easy to misread. Rename them so they match their values, with no change in behaviour.

The tier-mapping code stores `Mathf.Max(1, QualitySettings.names.Length)` in `maximumQualityLevel`. That value is a count, and the highest valid index is one less. The code even divides by `maximumQualityLevel - 1`. That reads like an off-by-one until you notice the variable is a count. The comment above it also talks about "the number of presets", so `qualityLevelCount` matches both the value and the comment. In the camera setup, `ultraLow` is true for VeryLow or Low. The comment there says "the two lowest tiers". Calling that "ultra low" suggests only the bottom tier, so `lowTier` describes it better.

This is a rename only. The `<= 1` guard that falls back to 0.5, the clamp, the tier bands, and the `allowHDR`, `allowMSAA` and occlusion assignments all stay as they are. Both variables are locals, so nothing outside their methods needs to change. Any existing tests of the tier mapping should still pass unchanged. If there are none, a useful one would check that index 3 of 6 presets gives Medium and that zero or one preset gives Medium.